Our user32 wrapper can find the window under a point, but it cannot tell which top-level window that belongs to. It also cannot tell whether a window is minimised or in the foreground. Callers need these answers to reason about window focus and visibility, for example while screen sharing. Without them they have to guess.

The Win32 wrapper class already declares P/Invoke entries such as WindowFromPoint and ScreenToClient. WindowFromPoint can return a child control rather than its top-level window, and nothing here can walk up to the parent, root or root owner. There is also no way to check whether a window is iconic or to get the current foreground window. I will add plain extern declarations for GetAncestor, IsIconic and GetForegroundWindow from user32.dll, in the same style as the existing ones. I will not build these on top of repeated GetParent-style calls, because one direct API call is simpler and matches what the class already does. IsIconic returns a Win32 BOOL, so it gets the same MarshalAs(UnmanagedType.Bool) return attribute that ScreenToClient uses.

GetAncestor takes a bare uint gaFlags. I will document in the summary that 1 gives the parent, 2 the root and 3 the root owner, rather than adding an enum. GetAncestor and GetForegroundWindow can return a zero handle, so callers must check for IntPtr.Zero. The callers of these methods, probably in the sharing-related service code, still need a look. These are thin wrappers, so a test can only pin down behaviour against real windows, for example that GetAncestor with flag 2 on a child handle returns its top-level window.